When a distribute request arrives with its lines in an order other than by shipping order and line, the wrong receiving-history quantities can be paired with lines. Each shipped line should instead get its own received quantity no matter how the input is ordered. The shipping container should also be tied to the customer of a line that is actually being distributed. Today the customer comes from any detail, including lines with zero quantity.

Today `datas` is projected from `detailReceives` in whatever order the caller supplied. The processing loop then walks `detailReceives` sorted by `SHIPPING_ORDER_ID` and then `LINE_ID`, and takes `datas[i++]` positionally. The two sequences only line up when the input is already sorted. Otherwise a line gets another line's `RECEIVED_QTY` and related fields, all inside the one transaction. The fix that matches the existing pairing-by-position design is to apply the same ordering when building `datas`. I could look up the matching row by key instead, but the position index is already there. Sorting both sides identically keeps the loop unchanged. I also update the comment above the pairing so it no longer describes the mismatch.

The container assignment calls `_containerService.SetData` with `details.First().CUSTOMER_ID`. The comment says `CheckShippingContainerCustomer` only verified a single customer among lines with positive quantity. So the first unfiltered detail may belong to a line that is not distributed, and its customer is never checked. Using `detailReceives.First()` fits the updated comment, provided `detailReceives` really is the set of positive-quantity lines. I still need to confirm that where it is built. If it can be empty when a container id is present, `First()` would throw, so that case needs a look too.

Tests should feed lines in reverse or mixed order across two shipping orders and assert that each history row carries its own line's quantity. Another test should put a zero-quantity line for a different customer first in `details` and assert the container gets the distributed customer.